The D100 generator button opens for whatever month is selected on the Vector tab. D100 here is an annual declaration, so it should always open for month 12 of the year chosen on the Vector tab. Otherwise users get an output for the wrong period.

Right now btnGD100_Click builds a GD100 with source "4S", tip 0, month TabVector.cbLuna.SelectedIndex + 1, and the year string read from TabVector.cbAn.Items at its selected index. The month therefore follows the month combo. In this workflow the D100 generation only makes sense for December, so any other selection gives an output for the wrong period. I'll pass the constant 12 as the month and keep the year lookup as it is. This also means the month combo no longer matters for this button: even an unselected month (index −1, which would have given month 0) can't produce a bad value. The summary comment needs to say month 12 instead of the selected month.

I'm not changing the GD100 constructor or any other callers. Other uses of GD100 with different tip values may still need the real month, so I'd rather fix this at the call site. Whether GD100 itself treats month 12 specially still needs a look. A test should check that GD100 receives month 12 whatever cbLuna shows, and still gets the selected year.